Capturing a gem overwrites the saved money instead of adding to it. Whatever the player had saved is replaced by the gem total from the current run. The gem value should be added on top of the money already saved, so coins earned in earlier sessions are kept.

GameManager.GemCaptureAdd keeps a running updateValue that starts from zero each run. It adds the gem value to that field and then writes it to PlayerPrefs "MoneyAmount". Any balance saved before the run is therefore lost on the first capture. The fix is to read the stored "MoneyAmount" at capture time and add gemValue to it. I could seed updateValue once at startup instead, but that goes stale if anything else, such as a shop purchase, changes the pref during the run. Reading the pref on every capture keeps it the single source of truth.

The level test currently expects 10 after one gem from an empty balance, which the broken behaviour passes too. I'll pre-set "MoneyAmount" to 5 before the capture and expect 15. That proves the gem value is added to an existing balance rather than replacing it. The test also toggles the LootCounter object off and on before capturing, to check that re-enabling it doesn't disturb the count.